Server date strings are formatted and parsed with the device's current culture. On devices whose locale uses a different date or time separator, or another calendar, dates sent to or read from the backend come out wrong or fail to parse. Date handling should behave the same whatever the user's locale.

Right now DateTimeToServerTimeString calls ToString with SERVER_DATE_FORMAT and no provider. ParseServerDate calls TryParseExact with a null provider, which means the current culture. The existing comment admits that this culture's date and time separators replace "/" and ":" in the format. So a device on a locale with "." or "-" as its date separator, or a non-Gregorian calendar, sends strings the backend probably cannot read. It also rejects strings the server sends. That rejection gives DateTime.MinValue, and callers then treat the date as missing.

I'll pass CultureInfo.InvariantCulture in both places so the format chars are taken literally and the calendar is Gregorian. Escaping the separators in the format string would only fix part of it and leave the calendar issue. I'll keep the two methods consistent and update the comment. The failure contract stays: MinValue on a failed parse, and the setUtc handling is untouched. A test should set CurrentCulture to a locale with different separators and check that a round trip through both methods gives back the same ticks, and that a fixed server string parses.